In the asset-number assignment list, which converts old KŚT classes to the 2018 classification, the columns that should show the names of the old class (2017) and the new class (2018) for each row come up empty. The same happens for the depreciation-parameter lookup. The main data loads fine, but these linked lookups never get a source, so users cannot see what the class numbers mean while they assign inventory numbers. The list should show the old and new class names from the class dictionary for the current row, and fill the parameter lookup the same way.

In the initialisation block guarded by dbInit, the table takes its main source, DataSourcetableKonw2018, from parentTask and builds only one lookup source itself: tableAMNKaSTraLink13, the asset-name lookup. It explicitly sets DataSource7tableAMSKRST, DataSource22tableAMSKRST and DataSource29tableAMParAmor to null. The comment says that lookups with a null source return at their null check. So links 7 and 22, which both read TableAMSKRST, and link 29, which reads TableAMParAmor, never look anything up. That is why the class names stay blank.

The fix that fits the code already there is to build those three sources the way link 13 is built. Each gets SetFields, CreateTable, a parameterised SetWhereFilter, an order on key 1, and GetSource, and this happens right after the sources are nulled, still inside the dbInit block. Links 7 and 22 take "Rok,KRST,Nazwa1,Nazwa2", filtered on Rok and KRST. Link 29 takes "[Okres_obrot.],KRSTwNrInw", filtered on the bracketed period column. I could borrow these sources from the parent, as the main source is borrowed. But the parent probably builds its own lookups the same way, and building them here keeps each link bound to its own table instance and its current-row fields, which is what the grid reads. I leave the lines that null the sources in place and then assign over them, and I update the comment: the main source comes from the parent, and the four lookups are built here.

There are some edge cases. The column name with brackets and a dot has to be quoted as it is in both the field list and the filter, or the parameter name Okres_obrotMin will not match. Links 7 and 22 point at the same table, so they need separate instances, which they already have, and separate filters so that a 2017 and a 2018 row can resolve independently. The binding of @RokMin and @KRSTMin for each link happens elsewhere and probably needs a look, to confirm that link 7 gets the old year and class and link 22 the new ones.

A test should insert a 2017 class 400 and a 2018 class 491, with a Konw2018 row that maps 400 to 491. It should open the list, with an empty copy of the parameter table so that the preparation step has nothing to do, and then read Nazwa1 from tableAMSKRSTLink7 and tableAMSKRSTLink22. It should assert "Maszyny stare" and "Maszyny nowe".